A two-input function in the chart function library goes wrong when its two inputs have different lookbacks. It takes the longer of the two, unlike the other multi-input functions, so the input with the shorter lookback can be read past its end. That gives bad values or a failure instead of a clean result. It should use the same rule as its siblings, so that only points both inputs can supply are read. Zero defaults written as integer literals in the same file should also become explicit doubles.

In `GetLookback` the override reads the lookbacks of child 0 and child 1. It then replaces the first with the second when the first is smaller, so it returns the maximum. The comment openly says this differs from the min used by the other multi-input functions. The lookback probably bounds how far the evaluation walks, so taking the larger one lets the loop index past the end of the input with the shorter lookback. I will flip the comparison so the second lookback replaces the first only when it is smaller. That returns the minimum and matches the other functions. I will also reword the comment to state that rule. Clamping inside the read loop would be the other choice, but it would hide the mismatch rather than fix the reported length.

In the same file several defaults are written as `0`: `Result` in the count-of-one guard, and `IndexValue` in `Initialize` and the reset paths, each with a `(double)initialValue` branch beside it. If these members hold boxed values, an int zero would later fail a `(double)` unbox. If they are plain doubles the change does nothing. Either way, writing `0.0` keeps both branches storing the same type. I still need to check what type these members really have.

Tests should run the function on inputs of unequal length, and also where the child lookbacks differ. They should check that the output length follows the shorter input and that no exception is thrown. A separate test should cover the count-of-one path returning 0 and the DBNull initial value giving 0, read back as a double. The windowed form's x-value handling is being adjusted elsewhere, so the x-series tests should be run again too.